The stored-task test checks that a loaded timing task has scheme id 41. That number is hard-coded, so the test fails whenever the active scheme is a different one. The test should check the task's scheme against the scheme the application actually uses, so it passes in any environment.

The test loads a task with StoredTask(), computes its RunningTime from GetRunTime(), and compares TimingRule, SchemeId, RegionId and TimerValid against a fixed array. In that array the scheme is the literal 41. The rule "1|20:24:00||", region 0 and valid flag are properties of the stored task itself. The scheme id probably depends on which scheme is configured where the test runs. So the test asserts an environment detail rather than behaviour, and breaks whenever that configuration changes.

I will take the expected scheme from SchemeUtil.GetInstance().Scheme, which probably holds the current scheme, and import CymeLix.Utils.Common to reach it. I prefer that to updating the literal, which would just move the same fragility. I'm assuming Scheme has a type that compares equal to SchemeId inside the object array. If it were, say, a long against an int, the boxed values would not match, so that needs a look. The rest of the assertion stays as it is, and so does the running-time check against 20:24 today or tomorrow.